On our HTML element wrapper classes, the members that return a value (getAttribute, removeAttribute, contains, toString, and insertCell on the table-row wrapper) do not give back what the page actually holds. Callers get meaningless values instead of the attribute value, the true/false answer or the element text, and failures are never reported. These calls need to return the real result and raise an error when the component reports a failure, the same way on every element class.

Each of these extern members is marked with PreserveSig together with InternalCall. PreserveSig tells the runtime to use the native signature as it is. But the underlying COM methods return an HRESULT and hand the real result back through a trailing out/retval parameter. So for getAttribute (object), removeAttribute and contains (bool), toString (string) and insertCell (object), the managed return value is read from the wrong slot. Callers get garbage or a status code instead of the VARIANT, BOOL or BSTR, and a failing HRESULT is never turned into an exception. Dropping PreserveSig and keeping InternalCall lets the runtime do the usual HRESULT-to-exception translation and promote the retval to the managed return. The DispId values, the MarshalAs attributes and the parameter defaults stay as they are.

The void members (setAttribute, scrollIntoView, click) keep their current attributes. They have no return value to misread, so I'm leaving them out of this change. The same members appear on many element wrappers, so I have to apply this consistently to every class that declares them, including ones whose attribute order or formatting differs. The XML doc on removeAttribute says a missing attribute gives false rather than an error, and that still needs a check against how the component actually reports it. Tests should pin down that getAttribute returns a set attribute's real value, that toString returns a string, that contains gives the correct true and false answers for a child and a non-child, and that a failing call raises a COMException.